The section-box check in this element-browser test expects that selecting element 202 gives level 1's storey, from -1 to 9. That does not match the intended behaviour for an element on the top level (level 2, P2's): its box should run from that level up to 100 ft above it. The test should check the top-level case and still confirm that a level-1 element gets level 1's storey.

Right now the test ticks the single checkbox in the top controls and selects "ID : 202". It waits until the section box is active with Max.Z at 9, then asserts Min.Z -1 and Max.Z 9. But 202 sits on level 2, the top level, and there is no level above it to bound the box. The expected behaviour there is to start at the level's elevation, 9, and extend 100 ft upward to 109. So the current assertion describes the wrong storey for 202, and the top-level case is not covered at all.

I'll change the pump condition for 202 to wait on Min.Z reaching 9, then assert Max.Z is 109. Then I'll select "ID : 102", wait for Max.Z 9, and keep the existing -1 and 9 assertions so the ordinary level-1 storey stays pinned. Pumping on a value that differs between the two selections makes sure the second check sees the refreshed box and not the stale one. I'll also update the comment to name both cases.